The Units example in the Examples program is hard to read. It spells out fully qualified global:: names for the conversion-system attribute and the global unit system type, and it goes through a throwaway object variable. The sample should read cleanly for users learning the API and print the same output.

Right now Units calls Attribute.GetCustomAttribute with typeof(global::UnitConversion.Basic.UnitConversionSystemGlobal) and typeof(global::CompressorData.Model.UnitConversion.ConversionSystemAttribute). It stores the result in an untyped object and then casts that into a second local, repeating the long attribute name. None of this changes behaviour. It just makes the sample noisy. The global:: prefix usually exists to dodge a name clash, and the namespace here is Examples. Probably nothing in the file shadows UnitConversion or CompressorData, so ordinary using directives for CompressorData.Model.UnitConversion and UnitConversion.Basic should resolve these names. I still need to check that no other imported namespace defines a ConversionSystemAttribute or UnitConversionSystemGlobal, because that would make the short names ambiguous.

With the usings in place, I fold the lookup and the cast into one statement. The Console.WriteLine of Name, Abstract and Description stays as it is. If the attribute is missing, the result is still a null dereference, exactly as now, so there is no new edge case. A test only needs to pin down that the program compiles and that Units prints the same line as before.